The box volume's containment check reports points as inside when they are well outside the box. It compares against the full extents as if they were half-sizes, and it ignores the scale factor passed in. It should respect the box's true size and scale with lScaleFactor.

Contains rotates the point into the box's local frame using the inverse of _rotation around _center. It then checks each absolute coordinate against _extents directly. If _extents holds the full edge lengths, which the fix assumes, then a distance from the center should be compared with half of each length. The current test accepts a region twice the intended size on every axis. The lScaleFactor parameter is also never used, so callers that scale the volume get no effect. I'll build a half-extents vector once as _extents times 0.5 times lScaleFactor and compare each axis against it. This keeps the inclusive comparison, so points exactly on a face still count as inside.

I should check how _extents is filled in, and whether other volume types treat their size the same way, because this change only holds if _extents really stores full sizes. A test should place a point just past half an extent and expect false. It should also check a point exactly on a face, a rotated box, and a scale factor other than 1.